A price list entity gives callers no way to get its SKU prices in the selection-row form the pricing screens use. Each caller has to rebuild that mapping, and has to work out on its own whether the list's prices are currently in force. Callers need a ready-made view of the list's prices that carries the correct state. A list price applies to every branch. It counts as in force when the list has no branch assignment or is assigned to at least one branch in force. It does not count as in force when it is a future list.

ListaPrecio already holds PreciosSKUs, each with IDPrecioSKU, IDSKUEmpresa, Precio and Porcentaje. It also holds Sucursales, whose entries expose Vigente. Nothing on the entity turns these into PrecioSKUSelectionData rows. I will add a read-only computed property on the entity so the conversion and the in-force rule live in one place. A service helper is the other option, but the data sits on the entity, so the entity is the natural home. The property needs System.Linq, so that using directive goes in as well. For each price I fill ID, IDListaPrecio, IDSKUEmpresa, Precio and Porcentaje. OriginalPrecio and OriginalPorcentaje get the same values, so that later edits can be detected. I leave IDSucursal unset because a list price covers all branches.

The state is worked out once per access. It is ConfiguracionEstadoPrecio.Vigente when Sucursales is empty or any entry is Vigente, and NoVigente otherwise. The empty case matters: a brand-new list with no branches should still read as in force. Sucursales and PreciosSKUs probably need to be loaded, not null, or the property throws, and that still needs a look. Tests should cover three cases: no branches, a mix with one branch in force, and all branches out of force. They should also check that the original values equal the current values.